The security page of the configuration utility cannot load or save its settings. This covers the security service settings, the role policies and the default sign-in method, for either a bound device or the DSS itself. It should read these settings and show them, together with the Windows and LDAP authentication pages. It should send back only the parts the user changed. The default sign-in method should be editable. If the settings could not be read, nothing should be sent, so a failed read cannot overwrite the device's or DSS's security configuration with empty values.

The security model currently holds fields for the security service data, the role policy agent data, the current and loaded DSS configurations, the current auth agent string and the Windows and LDAP sub-models. It has no path that reads or writes them. Its usings point at typed clients in the security and role policy agent client namespaces. Those generated proxies are probably what it once depended on. The Windows, LDAP and backup models are moving away from the same kind of clients to `WebServiceHelper` with `ResourceUriConstants`, so this model needs to move as well.

I'll give the model a constructor taking `BoundDevice device` and `dssNetworkId`. The service address is the device's first endpoint reference when there is a device, and `DigitalSendingServiceProxy.ServiceAddress` otherwise. The role policy service uses that same address. The Windows and LDAP sub-models are built here with `this` as their parent, which is why their constructors now take `(device, SecurityDataModel)`.

`GetData` fetches the `SecurityService` and `RolePolicyAgentService` resources through `WebServiceHelper.GetResource` inside `RunGetData`. I'm reusing the helper the sibling models already use rather than keeping a separate client stack. When an element comes back null, I substitute an empty data object instead of failing. On completion both objects get `AcceptChanges`. That way later dirty checks reflect only user edits. The loaded DSS configuration is built from a clone of the security data, so it stays apart from the live object that the binding edits. The DSS workflow feature is looked up by `DssRole.WorkflowPermissionDDId`. Then the Windows and LDAP pages are asked to get their data. A null `DefaultAuthenticationAgent` becomes an empty string.

`SetData` has to refuse to send anything unless the last get completed without failure and the data exists. For that I store the last `GetDataComplete` args in a handler wired up in the constructor. An `AutoResetEvent` is set alongside it so callers can wait synchronously. `SetData` pushes the binding into the data source and puts the security resource only when `IsDirty`. It puts the role policies only when `Dirty`, accepting changes after each put. Then it delegates to the Windows and LDAP models' `SetData`.

`DefaultSignInMethod` maps the stored agent string onto `DefaultAuthAgentId`. The parse is case-insensitive and falls back to `None`. `None` is written back as an empty string. If the data has not loaded yet, the setter only updates the field and raises the property change. `IsAuthAgentRunning` decides whether a chosen default can actually sign users in. `None` always counts as running. Windows and LDAP count as running when their binding's `EnableField` is `Enable`. Anything else, Novell NDS included, returns false because this page does not configure it. A conversion helper produces the `DssSecurityServiceData` form: the secure features cast to `ISecureFeature` and a single policy agent entry.

Tests should cover several cases. One is the device path versus the DSS fallback address. Another is that a null resource yields empty, clean data. Parsing of mixed-case and unknown agent strings is a third. The others are the `None` round-trip to an empty string, `SetData` throwing when the last read failed or never happened, and no put being issued when neither object is dirty. The last is `IsAuthAgentRunning` for each enum value with the pages enabled and disabled.